On a tower (PaTa) floor, the floor panel shows nothing about the monsters left to kill. It is never opened on those maps, it never asks the server for the floor's kill list, and it does not draw the monster data it receives. A player on a floor should see one row per monster type, with its name and how many are still left. The count should go down with each kill.

Right now LevelPTLogic loads its UI and opens the form. SetMonsterList only stores the dictionary in m_MonsterList, with null turned into an empty dictionary. The kill handler lowers the stored count when it is above zero. None of it reaches the screen. Nothing asks the server for the list when the panel opens, and PlayZone probably never opens the panel for SceneUIClasses.PaTa. So I request the dict (message 882, QUERYCOPYKILLMONSTERDICT) right after OpenForm.

I add a ShowMonsters method that writes every entry into the labels at "MonsterGrid/Monster{id}/Name" and ".../Num". I call it from SetMonsterList and after each decrement. A full redraw is fine because the dictionary is tiny. The name comes from ConfigVO<MonsterVO>, and a missing config entry gives an empty name rather than a crash.

This assumes the prefab already has a row for every monster ID, so that still needs checking. The PlayZone hook opening LevelPT on PaTa maps has to change as well. The test should enter floor 2013 and check that the spider row (102) reads "1" with name "毒蜘蛛". Then it should check that the count reaches "0" once auto-fight kills the spider.